Tests that save numbered documents (stock regrades, re-orders, storage charges, consolidated charges, stock orders, stocktakes, assets and sub-assets, record boxes, customer orders) each have to register that document's auto-number sequence in the test database first. The same setup is copied into dozens of tests and shared helpers. It clutters them, and a new test fails in confusing ways if the step is forgotten. A freshly connected test database should already number these documents the way the application does, so a test can simply insert a document and check the number it receives.

Right now, almost every test that saves a numbered document starts with TestDatabase.AddAutoNumber. It passes the document's code, its table, its number column and a prefix. For a stock regrade that is "STOCK_REGRADE", "StockRegrade", "RegradeNo", "RG". For a storage charge it is "STORAGE_CHARGE", "WMS_StorageCharge", "StorageChargeNo", "STC". Re-orders, consolidated charges and stock orders each have their own line. The same calls are repeated in the warehouse job tests, in the server queue tests, and in helpers such as OrderSix. Some tests register two sequences, for example an asset and a sub-asset.

The cause is that the database TestDatabase.Connect hands back has no numbering definitions. Each test has to set up the sequence that the insert routines rely on. The setup is not what these tests are about, so it is pure noise. It is also duplicated knowledge: the table, column and prefix for stock orders appear in at least five places. If one copy drifts, a test ends up exercising a sequence the application never uses.

I could keep the calls and make AddAutoNumber tolerate being called twice. That would remove the fragility but not the clutter. I could also wrap the calls in per-area helper methods, but that only moves the copies around. The cleaner route is to have the shared test database setup seed the standard sequences once, with the same codes, tables, columns and prefixes the tests use today. Then each test simply drops its line. Tests that build their fixture through ServicesTests.ConnectWithoutGeocoding need the same seeding, so I'll confirm it goes through the common path.

Every per-test call has to go at the same time as the seeding lands. If a sequence is already seeded, a second registration may add a duplicate row or fail, depending on how AddAutoNumber inserts. I still need to check that. Otherwise the test would stop being about its subject. In this file, that means the regrade tests (including the one expecting no line to save when stock changed), the re-order test, the storage-charge test, the consolidated-charge test and the stock-order extra-charges test. The seeded values must match exactly what the tests assert on. Any assertion about a number starting with "RG", "RO", "STC", "CH" or "SO" depends on those prefixes. The sub-asset prefix "S" and the record prefix "RR" need the same care in their files.

There are a few edge cases to keep in mind. If a test somewhere relies on a sequence being absent, it would change behaviour once every sequence is seeded up front. I'll search for tests that don't call AddAutoNumber but do insert numbered documents, and check what they expect. Counters also start from whatever the seed sets. A test that asserts a specific first number should still see the same value, as long as the seed uses the same starting point AddAutoNumber used.

The existing tests become the check. The tests named for numbering, such as AReOrderRunIsNumberedWithItsLinesWarehousesAndDocuments and AStorageChargeIsNumberedKeepsItsDaysAndSummaryAndSetsThePrincipalsLastChargeDate, should still pass with no setup of their own. That shows a fresh connection numbers these documents out of the box. The rest of each test, covering lines, summaries, charges and exceptions, stays as it is. If they all pass unchanged apart from the dropped line, the seeding matches what the tests were registering by hand.